The offline setup wizard's form code still uses the old member names of several GUIBase enums. These are the wizard page selection, the checkbox caption style and the control visibility. The same renaming is being done in the online and measurement forms. The offline form has to follow, or it will not build against the current framework. Nothing in the offline wizard should look or act differently. The Cancel action on the second BI config page still goes to the previous page. The BI channel enable checkboxes still show no caption. Those checkboxes and their config labels stay hidden.

This file is the designer-generated setup for the offline wizard. It refers to `PageSelection.Previous` for the cancel target of `wizardpageBiConfig2`. It uses `CaptionStyle.NoCaption` for the caption text of the channel 12, 11 and 9 enable checkboxes. It uses `ControlVisibility.AlwaysHidden` as the `ParameterStateVisibility` of those checkboxes and of their config labels. All of these sit under `sectionBasicSetupBiChannels2356891112`. The sibling forms are moving to names like `PageSelection.LastPage` and `ControlVisibility.Hidden`. That probably means the GUIBase enums now use the `*Page` and `Hidden`/`None` style names, and the offline form is left behind.

The fix I want is a straight name swap that keeps the meaning: `Previous` becomes `PreviousPage`, `NoCaption` becomes `None`, and `AlwaysHidden` becomes `Hidden`. I still need to check in the framework that each new member really means what the old one did. In particular, `Hidden` must hide the control as unconditionally as `AlwaysHidden` did. It must not depend on parameter state. `None` must also render no caption at all, not some default caption. If either is not true, the offline wizard would quietly start showing the channel 9, 11 and 12 controls. That is exactly what must not happen.

I am not copying the online form's choices. There the checkboxes move from `DescriptionAbove` to `ParameterLabel` and from `Inactive` to `Hidden`. The offline form started from different values (`NoCaption`, `AlwaysHidden`). Mirroring the online file would change the offline behaviour, not just its names. Each file has to be mapped from its own old values.

I also prefer small targeted edits over re-opening the form in the designer and letting it regenerate everything. Regeneration tends to reorder and rewrite unrelated properties, which makes the real change hard to review. Adding compatibility aliases back into the framework is possible, but the other forms already move to the new names. Keeping old aliases around would only postpone the cleanup.

The section name suggests it also covers channels 2, 3, 5, 6 and 8, alongside 9, 11 and 12. Those controls may use the same old members. I need to search the whole file for every remaining `Previous`, `NoCaption` and `AlwaysHidden`, and for any other renamed enum members. One leftover is enough to break the build. The same search is worth doing across the offline project and its other forms, since further files are changing too. I should leave the `SetAdvancedTooltipProxyDetected` calls, the data paths, margins, sizes and tab indexes exactly as they are.

To check the result, the offline project must compile. The form must open in the designer without errors or unexpected rewrites. At runtime, pressing Cancel on the second BI config page should return to the previous page. The channel 9, 11 and 12 enable checkboxes and config labels should remain invisible whatever the parameter state, with no caption text. A UI or snapshot test that asserts the `SwitchTo`, `CheckboxOptions.Text` and `ParameterStateVisibility` values after `InitializeComponent` would catch a wrong mapping.